When a movie is created or footage selection finishes, the reporter sends only the event names "create_movie" and "select_footage_done". Everything the caller passes (flow, auto type, session id, video, photo and total counts, duration, theme, track, added counts) is thrown away, so analytics cannot break these events down. Both events should carry those values as named fields, along with the device id.

In the reporter, `CreateMovieReport` and `SelectFootageDoneReport` take a full set of arguments but only call `SendEvent` with the event name, so none of them reach the server. The reporter already has a `Send` path that takes a factory for an `AloomaReport` subclass. I'll add one report class per event, with public properties named as the wire fields (flow, type, session_id, num_videos, num_photos, num_total, duration, theme, track, and the num_added_* fields), and pass the constructors to `Send`. A bare `SendEvent` plus ad-hoc property bags would mean another payload shape. Typed classes keep the field names in one place and match how other reports probably use the base class. Enums go out as their `ToString()` names. `CreateMovieReport` takes a nullable `CreateFlow?`, so a null flow probably becomes an empty string. That's acceptable, but I should keep it in mind.

The current test reads `device_id` and `origin` under a "properties" object. Reports built on `AloomaReport` probably put `device_id` at the top level of the payload, though I still need to check the base class and whether `origin` is still sent. I'll rewrite the test to send both events with distinct values and assert every field at the top level, including the enum names "Auto", "OnlyAuto" and "NewEvent". That way a swapped argument or a wrong field name fails the test.